The designer code for the KSeF certificate and private-key pickers no longer compiles. It assigns a PickerContextMode value to each picker's ContextMode property, and that property apparently now takes a plain integer. Both pickers should build again and keep using the private context mode. The form must compile as part of the wider effort to get the WinForms view project building again.

In InitializeComponent, uxCertificatePicker and uxPriveteKeyPicker each get their ContextMode set to the enum member PickerContextMode.Private. The property type seems to have become int, or the setter otherwise no longer takes the enum directly. C# has no implicit conversion from an enum to int, so these two assignments stop the file from compiling. The rest of each picker's setup stays as it is: DefaultPath, Filter, ContainerControl, Name and the resources calls.

The smallest fix is an explicit int cast on the same enum member. That keeps the meaning readable and gives exactly the value the enum defines. Writing a bare numeric literal would work too, but it hides the intent, and the designer may rewrite it anyway. I should still check how the picker reads ContextMode to confirm that Private keeps the same behaviour. Other forms that set ContextMode probably need the same cast; a project-wide search will find them. No behaviour change is intended, so the useful test is a clean build plus a check that both pickers still open in private mode with their .crt and .key filters.